The Debugger works out beat length on its own from `60f / audioManager.BPM`. It does this both for the input-offset readout and for the prepare-move window. If the audio manager's idea of beat duration differs or changes, the debug overlay drifts from the real timing. The overlay should use the same beat duration the audio manager uses.

Right now the Debugger computes `beatDuration` inline as `60f / audioManager.BPM` when it records `lastInputOffsetMs`. It does the same in `OnPrepareNextMove`, where `prepareEndTime` is `60f / audioManager.BPM / gameSpeed` past the current unscaled time. That formula is duplicated in other places too, such as `CalculateOffsetFromTap` in AudioCalibration. So every consumer can silently disagree with whatever the audio manager treats as one beat. I'll read `audioManager.BeatDuration` in both spots instead, keeping the floor-to-beat logic and the division by `gameSpeed` as they are. This makes the debug numbers follow the manager's single definition instead of re-deriving it. I should check that `BeatDuration` behaves sensibly when BPM is zero or unset, because the old expression would just yield infinity.

The AudioCalibration change has the same intent, so both call sites move together. A test should pin down that, for a given BPM, `lastInputOffsetMs` is unchanged. It should also check that `prepareEndTime - prepareStartTime` equals `BeatDuration / gameSpeed`.